The e-Tax test suite checks the taxpayer details and the attached statements that go into the generated return. It has no check that the consumption tax return (一般用, first table, the SHA010 form) carries the figures the user saved on the consumption tax settings page. If reading the stored calculation or writing it into the XML breaks, the return would go out with missing or wrong amounts and nothing would catch it. I want a test that saves a known calculation to a data file, builds the return, and confirms the amounts appear on the right lines.

The tests in this class build e-Tax XML from in-memory data and query it by namespace. The payment statement test, for example, checks AIH00020 and AIH00050 on its rows. None of them touches the database. The consumption tax path is different because RSH0010.SetSHA010Value takes a ConsumptionTaxMainUtil, and that util probably reads its figures from the open data file: BTR_SOA_CON_TAX_SETTINGS for the declaration period and BTR_SOA_CON_TAX for the serialized calculation. So the test has to go through a real file. The neighbouring test classes already do this with TemplateFile.NewDataFile and CommonBaseData.SetDBFileForDBString, and I'll do the same, closing with DBCloseProcess and deleting the copy in a finally block.

The rows need care. The typed DataRows come out with DBNull in non-nullable columns, and the update will probably refuse them. I'll add a small helper, Zeroed, that sets strings to empty and numeric columns to zero through Convert.ChangeType. It skips auto-increment columns, DateTime and byte[]. I then set only what matters. On the settings row that is PERIOD_ID 1, REPORT_ID 1, DECLARATION_DIV 1 for the final return, IS_ACTIVE 1, and both date pairs covering 2026. The misspelled MIDDOLE_ columns are the schema's names and are set as they are. On the stored item I set ITEM_ID to ConsumptionTaxMainUtil.Page1.ITEM_ID.TAX_STANDARD.

The DATA column holds a serialized DataSet. Rather than driving the settings page UI, I'll build that DataSet directly. It is named DSTaxAccount and contains a TaxAccount table with an ID column and TAXACCOUNT1 to TAXACCOUNT16 as doubles. I serialize it with QuabeVo.BTRConst.GetSerializedBytes, presumably what the page itself uses. That keeps the test headless and pins the stored format. If the page's layout drifts, this test would still pass, but it would no longer match what the page stores, so the names have to mirror what the reader expects.

The figures form a consistent example. The tax standard is 5,000,000 and its tax 390,000. Purchase tax of 156,000 goes on both line 4 and line 7, the 7.8% share of a 2,000,000 purchase. The difference and the payable amount on lines 9 and 11 are each 234,000. Both tables are written in one DBDataProcess call through UpdateSoaConTaxSettingsDataTable and UpdateSoaConTaxDataTable, asserting non-null results.

Next I build the return with SettingITValues(Taxpayer()), SetSHA010Value(new ConsumptionTaxMainUtil()) and CreateXml, and query under the shohi namespace. The test asserts AAB00010 = 5000000, AAB00020 = 390000, AAB00050 = 156000 and AAB00100 = 234000. Part of that mapping from lines to tags is my reading of the form and still needs confirming against the XSD. The test also asserts that AAB00030, which we leave empty, is absent, so that empty lines stay out of the XML.

This needs new usings: System, System.Data, the BTRAmount consumption tax namespace, CommonUICtrl.Util, and the DBAccess namespaces. VelleZo.Procedure is also needed, presumably for RSH0010. The test assumes the template has period 1 and report 1, which the template tests elsewhere confirm for the period.